The patch renderer's debug line drawing and the texture state code pass GL integer constants where the OpenGL binding's depth-mask call expects a boolean, so they no longer build against it. They should build again, still turning depth writes off while lines are drawn and back on afterwards. Patch code also needs shared names for the four edge directions.

Right now the default branch of the begin and end drawing switch in RenderPatch calls Gl.glDepthMask with Gl.GL_FALSE and Gl.GL_TRUE. The binding's glDepthMask probably takes a C# bool, so these integer-style constants no longer fit. I could cast them, but passing false and true directly is clearer and keeps the behaviour: depth writes are off during GL_LINES with line smoothing and are restored after glEnd. The texture state code passes mGlWriteToDepthBuffer straight through. There I compare it with Gl.GL_TRUE and leave the field's type alone, and I update its comment to match. The catch is that any value other than GL_TRUE now counts as false, which is why the comment asks for GL_TRUE or GL_FALSE only. Other glDepthMask callers in the project still need a look.

While I'm in this file I add the NORTH, EAST, SOUTH and WEST constants, numbered clockwise from the top, so the opposite edge is (d + 2) & 3. I also add LEFT and RIGHT to the render-mode enum as aliases of FlatDebug and FlatLit. Their purpose is unclear, but they add no new values. A test should check that the opposite of NORTH is SOUTH and the opposite of EAST is WEST, in both directions. It should also check that line mode leaves the depth mask enabled once drawing ends.